GetClosestWayshrine in WayExt works, but it is hard to read and maintain. Its locals have meaningless names (num, num2, num3, flag), it walks way_list with a hand-driven enumerator, and its comparisons are full of casts to double. I want the method cleaned up so its intent is obvious, while picking exactly the same wayshrine under the mouse as it does today.

The method maps the mouse position onto the minimap through the non-public GetMapPoint, computes a search radius from the large-map zoom times 2 × 128 × 2, then scans way_list for the pin nearest in XZ distance that lies strictly inside that radius. It returns the ZDO key of that pin, or null when the list is empty or nothing is in range. The logic is fine; the names and form hide it. I plan to rename the locals to closestDistance, maxDistance and distance, inline the empty-list check instead of keeping flag, and replace the explicit Dictionary enumerator with a foreach over the pairs.

The main question is whether dropping the double arithmetic changes any result. The radius multiplies a float by powers of two, which should give the same value in float as in double and then cast back, unless it overflows. Widening floats to double keeps their order, so the strict less-than tests behave the same. The foreach still disposes the enumerator as the using block did. The 999999 sentinel and the pinData == null guard stay as they are. A test should check an empty list, a pin just outside the radius, and a choice between two pins at different distances.